When a file is offered to several people and the directory connection drops between two transfers, the IM file panel loses a recipient: a person who was already listed disappears once the next transfer arrives. The panel should keep showing every recipient, each once and in arrival order, whether or not a lost-connection placeholder appeared in between.

In UserControlIMFilePanelViewModel, the handler for an added transfer treats the file manager's placeholder (the "fake transfer") separately. It stores the placeholder in fakeTransfer and appends its view to the end of TransferViews. Real transfers go through the viewModels map keyed by endpoint, so a repeat transfer for a known endpoint reuses its view. What follows the placeholder still needs a look. The symptom suggests that when a real transfer replaces the placeholder, its view is probably removed or swapped by position, on the assumption that it sits at the front. If bob is already listed, the placeholder lands after him. So the positional step hits bob's row, and he drops out of the panel.

The smallest fix is to insert the placeholder view at index 0, so it is always where the rest of the code seems to expect it. I prefer that to rewriting the removal to search for the placeholder, because it touches one line and leaves the replacement logic alone. The test should add bob, then a placeholder with id -1 and a directory-disconnection error, then carol, then bob again. It should assert that TransferViews ends with exactly bob and carol in that order. That pins down three things: no recipient is lost, the placeholder is gone once real transfers arrive, and a repeat transfer for bob makes no duplicate row. That assertion needs System.Linq in the test file.